In the FrontEnd code, the method that counts available free-tile matches keeps its running total in a local named `numm`. The name is cryptic and slows down anyone reading or debugging the match-counting logic. The counter should have a name that says what it counts, with behaviour left exactly as it is.

The method gets `numTilesInPuzzle` for `layoutnum` and walks the tiles from 0 up to but not including `numTilesInPuzzle - 1`. For each tile that is on (`onoroff == 1`) and free (`isfree == 1`), it looks at later tiles `i + k`. Each one that is also on and free adds one to the counter, and the method returns that total. The counter's name, `numm`, hides the fact that it is the number of matches the method exists to compute. It is easy to misread as a count of something else.

I am only renaming this one local. Its declaration, its increment and the return all change to the new name. Nothing outside the method uses a local, so no other code has to change. The loop bounds, the conditions and the return value stay the same, so an existing test of the match count should pass unchanged. Renaming keeps this a pure readability fix.